An app link that carries the ".formdesigner/" marker but has a payload that is not valid base64 currently makes HandleIncomingAppLink throw, and the user is never sent back to the launch screen. Such links should be handled like too-short or unmarked ones and simply reset to launch.

Today HandleIncomingAppLink finds the marker and takes everything after ".formdesigner/". It unescapes that with Uri.UnescapeDataString and passes it straight to Convert.FromBase64String. The comment there even admits that a bad payload raises FormatException, so ResetToLaunch is never reached. The short and unmarked cases already reset cleanly. A malformed link from outside the app should be tolerated the same way instead of escaping as an exception. I'll wrap only the base64 decode in a try/catch for FormatException, call ResetToLaunch and return. Keeping the catch that narrow means later failures in routing are not silently swallowed. The doc comment and the inline comment both need to say that an unreadable payload only resets to launch.

The existing test should get a marked link whose payload is invalid base64, such as one containing "*". It should assert that exactly one more view is shown and that the last one is Login. That pins down both that the reset happens and that no launch rule is added before it. The test name should change to mention unreadable links.